The pay-item dialog still works as if every item hangs off a receipt settlement. A new item takes its pay period and default date range from the settlement date, so it fails when there is none. Editing a saved row starts from whatever draft the row carried rather than its stored input. Receipt paging does not really page, and a picked receipt is lost on paging. After the user reviews an item, nothing is saved. The dialog should add and edit pay-item drafts for the month shown in pay items, and save the reviewed draft.

Today the handler builds its starting draft from `saved?.Draft ?? pendingDraft`. It gets the period from `saved?.PayPeriod`, or else by casting `settlement.Date!`, which throws when no settlement date is set. The From and Through pickers default to the settlement month, or to null with no settlement. The dialog is titled through `copy.Pay` or "Review payroll correction" and wired to `options.Choices`. When it closes, the only follow-up is re-enabling the toolbar and sign-out, so the `input` and `review` that `submit` fills in are dropped. The page buttons bump `receiptPage`, but the receipt loader never sends it with the request. It also writes `choices.People` into a multi-select list, so a selection cannot survive a page change.

The root cause is that the dialog was lifted from the settlement flow and keeps that flow's assumptions. Pay items have their own month, `PayItemMonth`, and saved rows carry `Period` and an id. I will derive `period` from the saved row or from that month, formatted with the invariant culture, and parse it into a first-of-month `DateTime`. From that date both pickers always get a concrete range, so 2024-02 gives 2024-02-01 through 2024-02-29. For a saved row I will fetch its stored input with `api.PayItemAsync(saved.Id, ...)` and use the `Item`, so the edit starts from what the server holds. A new item starts empty.

The loaders are the bigger structural question. I could keep `loadDefinitions`, `loadReceipts`, the two epoch counters and `sourceUpdating` as locals and patch the paging in place. But `PayItemEditor` already has `LoadOptions`, and the receipt logic needs paging plus check-box state that outlives a page. I would rather move that state onto the editor: the epochs, `receiptPage`, `selected`, `options` and `sourceUpdating`. The dialog then calls `editor.LoadOptions()` and `editor.LoadReceipts()`. Every read of `options` after a reload has to go through `editor.options`, because the editor replaces it. That covers `updateInputs`, where attendance choices are picked, and the pack check and `pack_version_id` in `submit`. The editor also needs a way to re-run the code-dependent refresh after the lists change. So the code-change lambda becomes a named `codeChanged` that is assigned to `editor.codeChanged` and hooked to `SelectionChanged`. The receipt list becomes `SelectionMode.None`, with check boxes probably built by the editor so `selected` is the source of truth.

`OvertimeEntry` now takes the initial draft, the start date, the overtime requests (defaulting to an empty array) and the attendance choices. Its help link becomes a separate action added to its view. Codes bind to `options.Codes` with `Name` as the display member. Kinds are built with `new PayItemKind(key)` and a null-safe `Kinds?`. Titles and button labels become plain strings.

After `UI.ShowThemedAsync`, saving should go ahead only if the owner is unchanged and both `input` and `review` are set. That covers cancelling, or a review that never finished. The draft is saved, not submitted. So I drop `for_approval`, set `action` to "save" and attach `review.ReviewRevision`. Edits also carry `event_id` and `revision` so the save lands on that draft. Then `PayItemConfirmation` takes over. Errors go to `ShowNoticeAsync` rather than a snack. The toolbar re-enable in the old catch and finally goes away, and I still need to check where the toolbar gets disabled now.

Tests should pin down several things. The period comes from the saved row ahead of the pay-item month, and February in a leap year gives the full range. A cancelled dialog or a changed owner saves nothing. The saved input has no `for_approval`, does have `action`, `review_revision` and, for edits, `event_id` and `revision`. A stale options or receipt reply is ignored, and a checked receipt stays checked across pages but clears when either date changes.